When a test helper that watches for modal windows is given an answer callback, message boxes are handed to that callback too. A callback written for one kind of dialog, such as a signing window, then breaks on a plain message box. Message boxes should always be recorded and dismissed, and only other dialogs answered.

Right now `Run` records the text of any `MessageBox` form it finds. If an `answer` callback was given, it then passes every modal form to that callback, message boxes included. The OK/Cancel fallback is used only when there is no callback. So a callback that answers a signing window has to cope with message boxes as well. One that looks up an "Ink" control and an "OK" button would fail on a message box, probably because `Controls.Find(...)[0]` finds nothing there. Making every callback check the form type would push the same boilerplate into each test.

Instead I'll make the `MessageBox` branch handle these forms itself: record the text, set `DialogResult.OK`, and stop. Only other forms go to `answer`, and with no callback they still get Cancel. The summary comment needs to say this. A test should pin down that a flow raising both a message box and a signing dialog returns the message text and that the callback only ever receives the non-message form. It should also check that with no callback, non-message dialogs still close with Cancel.